The CSMCE tuning block still registers itself the old way. It declares a Sensor module type, a CSMCE block function and a PixelFloat view. Other blocks such as HDR, Tintless and CS now register as pipeline extensions with a main view. CSMCE should register consistently with them, so the framework treats it as a pipeline block and shows its main view.

Right now the CSMCEBlock constructor builds one ViewInfo with ViewType.PixelFloat. It then calls Setup with ModuleType.Sensor, ISPBlockID.CSMCE and ISPBlockFunction.CSMCE. The HDR, Tintless and CS blocks are moving to ModuleType.PipelineExtension and ViewType.Main, with descriptive function values such as LTM, AWB and ChromaSuppression. CSMCE is a pipeline processing block, so calling it a Sensor module is wrong. Its function should be the MCE value rather than a name that merely repeats the block ID.

I keep ISPBlockID.CSMCE, because the CS block also now registers with that ID. The other Setup arguments stay as they are, along with the view name, hasId and the auto-extract flag.

I still need to check whether OnGetView or any callback-mask code in this file uses the old enum style that the other blocks replaced with CallbackFlags. I also want to confirm that ISPBlockFunction.MCE exists. A test should check that the block reports PipelineExtension, function MCE, and a single view of type Main.